The COM interop declarations for the ZTVXSuite interfaces label themselves with bare numbers such as 4096, 4160 and 2 in their TypeLibType and InterfaceType attributes. A reader has to know by heart that these mean "dispatchable", "dispatchable and dual" and "IDispatch-only". Across the suite, the same flags appear in three styles: raw numbers, casts of the named flags to short, and plain named values. Every interface should state its flags by name, the same way throughout, so reviewers can check them against the type library at a glance. The flag values themselves, GUIDs, member order and runtime behaviour must stay exactly as they are.

Right now this file's event-sink interfaces (IUnRarXEvents, IUnSFXXEvents, IUnTarXEvents) carry TypeLibType(((short)(4096))) and InterfaceType(((short)(2))). The dual interfaces (IUnSFXX, IUnTarX) carry TypeLibType(((short)(4160))). These work because both attribute classes have constructors that take a short. The intent stays hidden, though, and the doc comments around these interfaces stress that dispatch details and member order have to match the type library exactly. That is where a reviewer needs to read the flags, not decode them.

The numbers map directly onto the named enums. 4096 is 0x1000, which is TypeLibTypeFlags.FDispatchable. 4160 is 0x1040, which is FDispatchable combined with FDual (0x40). The 2 passed to InterfaceType is ComInterfaceType.InterfaceIsIDispatch. I plan to use the enum-typed constructor overloads both attributes already offer rather than keep the short overloads. The other style in the suite, casting the named flags back to short, is better than a bare number but still adds noise for nothing. Passing the enum directly is the cleanest of the three forms, and it lets the compiler check that a value is a real member. I'll keep the fully qualified System.Runtime.InteropServices names because that is how this file is already written, and I won't add a using directive just for this.

The main edge case is making sure each value comes out identical. The attribute stores the same flags whichever constructor is used, so the metadata the runtime reads does not change. I need to keep the pairing right. The sink interfaces keep InterfaceIsIDispatch. The dual interfaces keep having no InterfaceType attribute at all, and I must not accidentally add one to IUnSFXX or IUnTarX. Attribute order, GUIDs and member declarations stay untouched, because the comments warn that member order follows the component's vtable.

The same cleanup is needed across the sibling interop files so the suite ends up consistent. That means IFindFileX, IGZipX, IZipX, IArchiveEditorX, IArchiveSplitterX, the IUnBhX and IUnCabX pair that used short casts, and the coclasses whose TypeLibType(38) becomes FCanCreate | FLicensed | FControl and whose ClassInterface(0) becomes ClassInterfaceType.None. Any other remaining numeric forms in files I haven't gone through still need a look.

A test should reflect over each interface and compare TypeLibTypeAttribute.Value with the expected flag combination. For the dual interfaces that is FDispatchable | FDual, and for the event interfaces it is FDispatchable alone. It should also confirm that InterfaceTypeAttribute.Value is InterfaceIsIDispatch on the event interfaces and absent on the dual ones. Checking the GUIDs and the declared method order against a recorded list would show that nothing else shifted.